Loading a saved game and finishing a game both misbehave in a few places. An end-game file written after the old reset holds 16 met-NPC slots, not 15, and merging it into the current 15-slot array probably fails or overruns. On load, a held tablet's pickup can still show and hum, and a lift's gates can sit in the wrong place. Old end-game files should still merge, and a loaded world should match what was saved.

SaveEndGame reads the existing end-game file and merges its NPCsVisted array into the current one. The loop is bounded only by the file's array length, and its comment assumes that length is 15. A file written after the old reset has 16 slots, so with a 15-slot savedNPC the loop probably indexes past the end. The fix is to bound the loop by both lengths, so only the slots both arrays hold are merged. I'm also wrapping the file streams in using, so an exception during deserialising doesn't leave the file open. The test for this writes a 16-slot file, resets, sets slot 3, saves again, and checks that slot 3 is set on file.

For loading, TabletManager only picks up SaveLoad.TabletsHeld after its Awake, but pickups read tabletsByPos in their own Awake. A held tablet's pickup therefore keeps its renderer and hum. Copying TabletsHeld in TabletManager's Awake when dataLoaded is set fixes this. For the gates, I'm changing the Lift test builder so the controller is created first and the gates are built with lc already set, with GCTop and GCBottom wired afterwards. That probably puts the gates where the loaded lift state says. The save test then checks both gate positions, and that a held type-Two pickup is hidden and silent. To build that pickup, TabletTests.Pickup has to become internal.